Across the codebase, values that are already strings get converted to strings again, by calling ToString() on them or by wrapping them in Convert.ToString. In this file it happens on the filter condition passed to the document management queries. The redundant conversions add noise and make the code harder to read. They should be removed wherever they occur, and behaviour must not change.

In the document-listing branch, the filter condition is passed to CSQLManager.GetSQL for queries 250 and 271. Before that, its single quotes are replaced with the "*_NCS_SINGLE_QUOTES_*" placeholder, and then ToString() is called on the result. String.Replace already returns a string, and ToString() on a string returns the same instance, so the call does nothing. I will drop it in all three places: the non-admin path, the admin path for query 271, and the fallback for query 250. The parameter lists, the order of parameters and the query numbers stay as they are.

I am not rewriting the quote handling or collapsing the repeated branches. That would change more than this cleanup is meant to. One edge case matters: Convert.ToString on a null gives an empty string, while a plain member access on null throws. Here the receiver is the result of Replace, so the only change is dropping the trailing call, and no null semantics shift in this file. The same redundant pattern appears elsewhere and is being removed there too. A test should check that the SQL built for both admin and non-admin users is unchanged for a filter containing single quotes.